The multi-month columns template refers to enum members that the shared PrintableCal common library probably no longer exposes under those names. These are its default time format, the direction in its day-position checks and the severity of its worksheet-count notice. The other templates each use their own spelling for the same concepts, which makes them inconsistent. This template should compile against the current library. It should behave as it did before: it still defaults to showing the start time, still warns when consecutive dates aren't stacked in one column, and still gives an informational note about extra worksheets.

The constructor sets the time format option to default to `TimeFormat.h_mm_AM`. It builds `CellPositionValidation` rules for Date1 through Date36 with `Direction.Down`. Each rule checks that the next date lies in the same column beneath it. It also adds a `WorksheetCountValidation` of 1 with `ValidationResultType.Info`. The other templates use `TimeFormat.HoursAndMinutes`, `AmPm` or `EnglishAMPM` for what is plainly the same default. The list template uses `Recommended` and `Required` as severities. This points to the common library's enums being consolidated, so these per-template spellings probably no longer resolve. I'll confirm that against the library's `TimeFormat`, `Direction` and `ValidationResultType` definitions before editing.

The fix is to move this file to the library's names: `TimeFormat.Standard` for the default, `Direction.Below` for the vertical position check, and `ValidationResultType.Informational` for the worksheet note. I'm not adding aliases or obsolete members to the library to keep the old names compiling. That would keep the per-template drift that caused the mismatch, and other templates are being moved to the same names anyway. Everything else in the constructor stays as it is. That covers the month-and-year option, the 1–60 month count defaulting to 12, the max-items 2–8 range, the font sizes, the checkboxes, the loop bounds, the message texts and the Word options. I need to check that `Below` means the same as `Down` did, that is, the second cell sits in a lower row of the same column. If it meant something looser, the warning would stop catching dates that drift into another column. Likewise `Standard` should render the same start time the old default did.

A test should load this template and assert three things. The time format option's default is `Standard`, and the option stays tied to the show-start-time option. There are exactly 36 position rules, each pairing DateN with DateN+1 using `Below` at warning severity. The worksheet-count rule reports at informational severity. A further check is that a sample workbook with dates stacked vertically produces no warnings.